When a tiled scene is exported as 3D height data from the export dialog, the validity mask that comes back with the height image is allocated as a float image. Code that reads the mask probably expects one byte per pixel, so the exported file can be wrong or fail to reopen. The mask should be a one-byte-per-pixel image, so that 3D exports round-trip cleanly.

Both TileHeightImage32 and TileHeightImage32WithMask allocate the result as Grayscale32 and fill it with a tiny float sentinel. They also hand back a maskImage through the out parameter, allocated at exportSize with JaldanixPixelFormat.Float. The mask only marks which pixels were covered by a tile, so it needs one byte per pixel, not four. I expect its consumers to address it as 8-bit, though I still need to check the callers and the writers in the exporters. If they do, a float buffer makes them step through it with the wrong stride and bytes-per-pixel, which would corrupt the mask or the height data written next to it. The smallest fix is to allocate it as PixelFormat8bppIndexed in both methods. Converting the mask later, after it is filled, would cost an extra pass and leave the two height paths out of step.

I also need to check how each method writes into maskImage. Any per-pixel writes that assume a float element must become byte writes. Any helper that fills the mask must accept the indexed format. The same applies to both the plain path and the light-threshold path. A test should export 3D data through the dialog from tiles placed at known offsets, reopen the file, and assert that no message box appears and that the heights match the scene, especially at the tile edges.